The Game6 seven-poker UI code, and several other game screens, refer to sound ids, localisation text keys and game states through one- or two-letter type names such as `bh`, `c` and `ku`. Nobody reading a call like `GetText(c.KEY_GAME6_TEXT_CRDIT)` can tell what kind of value is passed. The same kind of id also goes by different short names in different games. These references should use clear, descriptive type names that match the ones already used elsewhere, such as `LanguageId`. The behaviour of every screen must stay exactly the same. The goal is code that can be read and maintained without guessing.

The seven-poker UI code plays its effects with `GetSoundName(bh.SevenPoker_JIPPY_LOOP)`, `bh.SevenPoker_JIPPY_WIN` and `bh.SevenPoker_CHIPS_MOVETO_TABLE`. It builds its labels with `GetText(c.KEY_GAME6_TEXT_CRDIT)`, `c.KEY_GAME6_TEXT_FUL` and `c.KEY_GAME6_BUTTON_BET`. `SetChipsCount` takes a `ku gameState` and switches on `ku.enGameState_*` members. The reset path calls it with `ku.enGameState_noStart`. None of `bh`, `c` or `ku` says what it is. The reader has to infer from the member names that one is a sound id, one a text key and one the game's state machine. That inference is the only thing keeping this code understandable.

My plan is to refer to these through descriptive names: `SoundType` for the sound ids, `LanguageId` for the text keys, and `Game6.GameStatus` for the states. `LanguageId` is already used in the Game30 root for `KEY_NOTICE_TITLE`, so using it here makes the projects consistent instead of adding a new vocabulary. I'm writing `Game6.GameStatus` fully qualified even though this file sits in namespace `Game6`. A bare `GameStatus` could probably collide with a similarly named type elsewhere, and the qualified form leaves no doubt.

I considered two lighter options. A `using SoundType = bh;` alias would fix the wording in one file at a time, but it keeps the unclear name as the real one and has to be repeated in every file. Comments at each call site would go stale. Referring to the properly named types directly is the only option that fixes every reader's view at once.

This is purely a naming change, so the member names stay identical: `SevenPoker_JIPPY_WIN`, `KEY_GAME6_TEXT_CRDIT`, `enGameState_waitCompareCard` and the rest. The sound and text lookups therefore hit the same entries. The `SetChipsCount` switch keeps its grouping. `sendCard_1` and `waitBet_2` still lead to `enJoppyType.FourOfKind`. `sendCard_2` through `waitCompareCard` still lead to `enJoppyType.FullHouse`. The bonus is still ten times the summed bets. One thing I need to check is that the other games used differently named short types, `bs` in Game12 and `p` for its prompt text. Those are meant to land on the same `SoundType` and `LanguageId`. I have to confirm that `OGLOK_CLICK`, `KEY_GAME12_PROMPT_INPUT_ERROR` and the Game6 members all actually exist on the named types I'm pointing at. If they don't, the build breaks or a lookup resolves to the wrong entry.

Other files change along with this one. The Game6 chip-buying page switches its close sound and its buy-chips title, coin and cash keys over. The Game12 number-input panel switches its click sound and input-error prompt. The Game30 root uses `FivePokerSoundId` for its five-poker sounds, `MessageBoxType.enMessageBoxType_OK_CACNEL` for the message box type, and `MessageOnCallBack` for the callback delegate. `SetChipsCount` is public and now takes `Game6.GameStatus`, so every caller outside this file must pass that type. Those call sites still need a look.

Since nothing should behave differently, a clean build across all the touched games is the first check. Beyond that, a test should pin down that `SetChipsCount` still produces the same result for each state group: the FourOfKind value for the early states and the FullHouse value for the later ones. It should also check that `GetText` and `GetSoundName` return the same strings for a few representative keys as before. That way a mismatched member mapping would show up immediately.